The method on ImageProcess that sets up the TorchSharp runtime and loads the ML models is misspelled as initTouchSharp. The name is wrong and makes the method hard to find when searching for TorchSharp setup. It should be spelled initTorchSharp, and every caller, test and comment that refers to it should use the corrected name.

ImageProcess exposes a public initTouchSharp method that sets the TorchSharp device type to CPU and sets the thread count to 4. It also loads the models whose paths the SolvoDor.Data.US class holds. "Touch" is a typo for "Torch". The method is public, so a plain rename breaks every caller at compile time. That is why I rename it across the project in one go rather than keep an obsolete alias. A forwarding alias would only keep the typo in the public surface. Callers probably include INITML, but that still needs a look.

In the test I switch the call to initTorchSharp and fix both comments that name the method. The fallback path stays as it is: when TorchSharp.torch fails its type initialization, the test sets mlContext and mtsModel itself, as the method's last lines do. The XML doc on US also needs the new name. The test already covers the behaviour, and its compiling against the renamed method is the check.